In the drill-down report, double-clicking a row in the state, district, city or party grid always advances to the next level. That happens even when the clicked row has no ID, such as an empty or blank row. The next grid then loads with nothing useful, and in the party grid the conversion of a missing customer ID can throw. Double-clicking a row without an ID should do nothing. Separately, the bill form opened from the bill grid is never disposed after it closes, and it should be cleaned up each time.

Each drill-down handler hides its grid and shows the next one. grdYear_CellDoubleClick reads from grdState, grdDisctrict_CellDoubleClick from grdDisctrict, grdCity_CellDoubleClick from grdCity, and grdParty_CellDoubleClick from grdParty. None of them checks whether the current row actually carries an ID. On a blank row the user lands on an empty next level. In grdParty the call to Convert.ToInt64 on gcCustID's Value.ToString() probably fails when the value is null or empty.

I'll add an early return at the top of each handler. It triggers when Convert.ToString of the row's ID cell is an empty string, and Convert.ToString maps null and DBNull to empty, so all three cases are covered. The cells to check are gcStateID, gcStateIDDistrict, dataGridViewTextBoxColumn1 for the city grid (the name is unclear but it is the key column there) and gcCustID. The check has to run before any visibility changes so the UI stays put.

The check reads CurrentRow, which could still be null if no row is current. That still needs a look, but the double-click itself normally sets one. The bill double-click creates frmBill, shows it modally and never disposes it. A modal form is not disposed automatically on close, so I'll wrap it in a using block, keeping the existing try/catch around it. For tests, double-clicking an empty row at each level should leave the same grid visible. Double-clicking a valid row should still advance. Opening and closing a bill repeatedly should release each form.